The merge routine is hard to read and risky to maintain. Its main loop counter is named as if it totals reader pages, but it actually indexes the current source file. Duplicated blocks use names like password2, result2 and image2, and the encryption step ORs bare hex numbers into the permission mask. Unused locals in the header and footer code add noise. I want the code to say what it means, with clear names, recognisable permission flags and no dead variables. Merging, bookmarks, password prompts, page selection and encryption must all behave exactly as they do now.

The merge method's main loop counter is totalReaderPages. It indexes sourceFiles, passwords, pageRanges and externalTitles. It drives the outer while loop and is incremented after a file's last page, just before the next reader opens. It never holds a page count. Anyone reading "totalReaderPages < externalTitles.Count" or "pageRanges[totalReaderPages]" has to work out that it means "current file". Calling it fileIndex makes each of those lines read correctly. The existing comment that says it is always 0 at the output-password check needs to name fileIndex as well. That check stays as it is.

The password retry logic appears twice: once for the first source before the document exists, and once inside the loop for later sources. The second copy uses askPassword2, password2 and result2. The two copies sit in separate scopes, a top-level try block and a catch block deep in the loop, so the plain names askPassword, password and result can be reused without a clash. The same applies to image2 in the footer-image block, exception2 in the outer catch, and stream and stream2 in the encryption method. For the last pair, input and output say which file is read and which is written. I am not merging the two password blocks into a helper. Their cancel paths differ: the second one also sets writer.PageEmpty and closes the document. Pulling them together would be a behavioural refactor, not a cleanup.

In the encryption method the mask is built from 0x20, 0x400, 0x10, 0x100, 0x804, 4, 8 and 0x200. I want these to be the named PdfWriter flags: ALLOW_MODIFY_ANNOTATIONS, ALLOW_ASSEMBLY, ALLOW_COPY, ALLOW_FILL_IN, ALLOW_PRINTING, ALLOW_DEGRADED_PRINTING, ALLOW_MODIFY_CONTENTS and ALLOW_SCREENREADERS. I expect these constants to equal the literals, including 0x804 for high-quality printing. Since the point is to keep behaviour unchanged, I still need to check each value against the iTextSharp version the project uses before trusting that.

Some casts look redundant: the (int) on pageOffset + 1 for bookmark entries, and the (float) on ScaledPercetnageValue, ScaledHeight and AbsY. They only make sense to drop if those members are already int and float. That is probably the case, since ScaledWidth and AbsX are passed without a cast next to them, but I should confirm the declared types. If any of them is a double, removing the cast would stop the build or pick a different overload. In the page-range check, the local pagesEveryFrom only copies range.PagesEveryFrom, so it can be read from range directly. The surrounding bounds and the divide-by-zero behaviour for PagesEveryValue of 0 stay the same. The misspelled ScaledPercetnageValue belongs to another type, so I leave it alone here.

The header and footer code has the same sort of noise. In the header, h, bottom and right are assigned and never read. The float add holding the WriteSelectedRows return value is never used in either branch. In the footer, h actually holds the bottom margin and sets both cells' FixedHeight, so naming it bottom makes the comment about filling the bottom band match the code. The header's unused bottom goes away, so the two names do not compete.

Nothing here should change output. A test should merge a mix of protected PDFs and an image and compare the result before and after. It should cover bookmark targets at pageOffset + 1, reversed import, the every-Nth selection from PagesEveryFrom, and the encryption permission mask read back from the encrypted file for each checkbox on its own.